In the DAQ config form (frmDAQ_Config_8), leaving the calibration "b" text box does not run the validation that the b-field handler performs. Edits to that box should be checked and applied when focus leaves it, as with the other calibration fields, so incorrect values are not left unprocessed.

The handler txt_Cal_b_Validating gets the control's index with GEN_Fonctions.getIndex, exits early when Navigation.Flag_ActualiseFrames is true, and otherwise calls Validate_Renamed. Its Handles clause, though, names _txtCalc_a_b_1.Validating and not the b calibration box. By its name the sub is meant for the b field, so the b text box's Validating event probably never reaches it, and the a_b control may be wired to the wrong routine. I plan to point the Handles clause at _txt_Cal_b_1.Validating so the b box uses its own handler. I am not renaming the sub or merging handlers, because the body is already correct for b and only the binding is wrong.

I still need to confirm three things. First, that _txt_Cal_b_1 exists as a WithEvents field in the designer. Second, that _txtCalc_a_b_1 gets its validation from some other handler once this one no longer covers it. Third, that no other sub already handles _txt_Cal_b_1.Validating, which would make the validation run twice. A test should tab out of the b box and check that Validate_Renamed runs, and that it is skipped while Flag_ActualiseFrames is set.